Several local variables in the SODA tile-map code have misleading or misspelled names. Examples are a gingerman spawn cap called an "index" and an "exists" flag spelled "Exit". Other names describe the wrong thing entirely, such as caramel or chocolate names on counters and balloon checks. These names mislead anyone reading the refresh and matching logic. They should be renamed to say what they hold, with no change in behaviour.

In the gingerman refresh routine, nRefreshIndex holds the value from Util.getRefreshGingerManValue for the current level. It is only compared against nCurMen to stop refreshing once that many gingermen are out, so it is a limit, not an index. I'll call it nRefreshLimit. Inside the column scan, bExitGingerMan is set to true when any tile in column i is a gingerman. Columns without one get their key added to listEmptyPosKeys. "Exit" is a misspelling of "Exist", so it becomes bExistGingerMan. The comparisons, the break and the loop bounds stay exactly as they are.

The same cleanup applies in the related files. nScatteredCaramel really counts tiles with the same tag. bChocolateHole really tests for a "balloon" target. nBeginIndex is the last index. nBeginTileIndex points at the tile below. arrys holds the neighbour keys, and t2 is a tween. All of these are local renames, so no caller or serialized field is affected. I only need to confirm that every use inside each method is updated and that it compiles. There is no new behaviour to test. Existing gingerman-spawn and match behaviour should stay the same.